When one refresh token is presented twice at nearly the same moment, both requests can pass the validity check and both get new credentials. A refresh token should be single-use, so exactly one of the concurrent attempts should succeed and the other should fail as revoked.

Right now RevokeAsync runs an UPDATE that sets IsRevoked = 1 for the matching Token, whatever its current state. It then returns result > 0, so revoking an already revoked token still reports true. The login flow checks existing.IsValid and then calls RevokeAsync without using its result. So two requests that both read the token before either revokes it both go on to load the user and continue. I could add locking or a transaction around the check and revoke in the login flow. It is simpler to let the database decide: only a row with IsRevoked = 0 gets updated. The row count then tells me whether this call is the one that revoked the token.

Once that holds, the refresh path has to return its "expired or revoked" failure when RevokeAsync returns false. I also update the comment to say that false now means unknown or already revoked. Other callers of RevokeAsync, logout probably, still need a look. A repeat revoke now returns false, and they should not treat that as an error. Expiry is not part of the UPDATE condition, so the earlier IsValid check still handles it. Tests should pin down that revoking the same token twice returns true and then false. Two concurrent refreshes with one token should give exactly one success.